When the contractor panel switches to another contractor while a claims request is still in flight, the late reply can overwrite the new panel's claims, failure message or loading state. The result is the wrong contractor's claims or a spurious error. Replies for a panel that is no longer shown should be ignored.

Right now the claims loader sets a fresh `_claimsLoading` line and awaits `Api.GetFundingContractorClaimsAsync(Panel.Id)`. Whatever comes back is written straight into `_claims`. A failure lands in `_claimsFailure`, and the finally block always clears `_claimsLoading`. If `Panel` changes before the await finishes, the old reply is written into state that now belongs to the new contractor. The finally block can also clear the new load's loading line too early. I capture `Panel.Id` before the call and pass that captured id to the API. Then I compare it with `_loadedForId` before touching any of the three fields. I'm assuming `_loadedForId` is updated to the new panel's id before the next load starts. That still needs checking where this method is called.

I prefer a plain id guard over cancelling the request. It is how the agency login section is being handled too, so the pattern stays the same. A test should start a load for one panel, switch to a second panel, then finish the first request with data and again with an exception. In both cases the second panel's claims, failure and loading line must be left alone.